The mini-game list in the test scene builder shows made-up captions ("Eggs", "Flappy", and so on) that the real game never displays. Its entries should show only the icon that the game's own script sets, so tests check what players actually see.

Right now the builder loops over six entries. Each room button gets a "TextMesh", and each mini-game button gets a "Sliced Sprite" child plus a "TextMesh" child filled from a hard-coded name array. That caption text is invented by the harness. The existing test even asserts on "Eggs", so it is checking our own fixture and not the game. The real entry is an icon that the script assigns, so I'm dropping the name array and the extra TextMesh and keeping only the sliced sprite. That is the element the script is expected to fill. I'll also update the comment to say the script sets the icon.

Without text, the buttons have to be told apart by their sprite. So the Show output should append each button's icon, taken from its own or a child's tk2dBaseSprite CurrentSprite. The icon is probably set in Start, so after a scene change the harness needs to step one frame before reading anything. The test should assert that entry 0's Sliced Sprite has CurrentSprite "icon_egg", and that tapping it still loads TojasGyujto.